The flow measurement detail window refers to shape kinds with old all-caps names (SQUARE, CIRCLE, ELLIPSE, POLYGON). Elsewhere the shape kinds now use Pascal-case names such as Rectangle, Circle, Ellipse and Polygon, which also match the shape values stored in experiment files. The window should use these names, so it builds and keeps outlining the measured shape on the zoomed video.

The paint handler for the video picture box switches on the measurement's shape type. For a square it translates the two corners of ShapeBounds through TranslatePoint and draws a yellow rectangle from them. Circle and ellipse share one branch that draws an ellipse inscribed in the translated bounds. Polygon translates each vertex and builds a closed GraphicsPath. The ShapeType enum is moving to Pascal-case member names, and the square member becomes Rectangle. That fits the experiment data, which writes shape='Rectangle', 'Ellipse', 'Polygon' and 'Circle'. The old case labels will no longer compile.

I am only renaming the case labels. The drawing logic stays as it is: zoom-aware translation of both corners, and circle and ellipse falling through to one branch. The test data also uses shape='Dot', which this switch has no case for, so a dot measurement probably draws no outline here. I am not changing that. Other switches on ShapeType, in other dialogs, the parser and the measurement classes, need the same rename, and I still need to check each one. A test should load the fixture experiment and confirm that each shape string parses to the matching enum member. Rectangle is the key one, because its old name was SQUARE.